Several scripts carry stale using directives for namespaces they no longer touch: shared entities, testing helpers, arena and sync types, server reply messages, experience formulas. These add compile-time coupling and noise. Each file should import only what it actually uses, so that reorganising code does not break unrelated scripts.

This file imports Assets.Scripts.Scenes.Shared.Entities, Shared.Testing, Zenlenia Attributes and Utils, and several StormTypes namespaces: Arena, Sync, FromClient.Arena, FromServer.Reply and SharedFormulas.Experience. The body appears to use only game entities, the skills window, Zenlenia animation and extensions, rewards, characters and Unity UI. Code is moving around, for example a unit component living in Assets.Scripts.GameEntities and skill experience display getting its own class, so the stale imports probably point at code this file no longer needs. I'll drop them and keep the ones still in use.

The risk is extension methods. An unused-looking namespace can be the one that supplies an extension call, so I need to check each removal against the whole body, not just the type names. The other scripts with the same leftovers, such as the world map window, get the same cleanup. A full compile of the project is the real test. Beyond that, the new tests that load and dress units should keep passing.